On the cylinder safety-change form, the safety material lookup is tied to the PRD-replaced checkbox instead of the safety-replaced checkbox. Ticking "safety replaced" does nothing to the lookup, while ticking "PRD replaced" enables it and also wipes any safety material already chosen. Users have to tick the PRD box just to pick a safety material, and they lose their pick whenever they tick it later. The safety material lookup should follow the safety-replaced checkbox on its own, the same way the gasket and burst disk lookups follow theirs.

Right now ceIsPRDReplaced_CheckStateChanged sets both luePressureReliefDevice.Enabled and lueSafetyMaterial.Enabled from ceIsPRDReplaced.Checked. When the box is checked it also sets _CurrentSafetyChange.SafetyMaterial to null, and when it is unchecked it clears PressureReliefDevice. ceIsSafetyReplaced has no CheckStateChanged handler at all, and the comment in the PRD handler says so. So the safety flag and its material are out of step: the material's enabled state and its clearing depend on an unrelated flag.

I'll make the PRD handler deal only with the PRD lookup. It stops touching lueSafetyMaterial and no longer clears SafetyMaterial on check. Then I'll add ceIsSafetyReplaced_CheckStateChanged, modelled on the gasket handler. It enables lueSafetyMaterial from ceIsSafetyReplaced.Checked, focuses the lookup when the box is checked, and nulls SafetyMaterial when it is unchecked. That keeps the rule the other flags follow: unchecking clears the bound value, so nothing is saved with the flag off. I'll subscribe it next to the gasket and burst disk subscriptions, after data binding, so that loading stored values doesn't fire it. The existing comment there relies on exactly that ordering.

One edge case is the initial enabled state in edit mode. Whatever code sets the lookups' Enabled from the loaded flags probably still drives lueSafetyMaterial from the PRD flag, so I need to check it and make it follow the safety flag, or the lookup would start in the wrong state. Tests should cover four things. Toggling safety enables the lookup and disables it. Unchecking safety clears SafetyMaterial. Toggling PRD leaves both the safety lookup and SafetyMaterial alone. Opening an existing record with safety checked keeps its stored material and leaves the lookup enabled.